Stage 41's boss, TamamiKobayashi, never fires the shots of her jump attack. Her AnimJumpAttackFire event is parked on a "none" clip, so it never runs. In the real fight she drops pairs of shots before the slam: three in phase 0 and one more in phase 1. The prefab should play those shots at the right points of the JumpAttack animation so the stage matches the intended attack. The Clips helper's comment should also stop describing "none" as a way to disable an event.

Today the stage 41 entry builds the AITamamiKobayashi boss with a single hand-placed event, AnimJumpAttackFire, in a state called "none" at time 0. The helper's comment says a method placed in "none" runs in no clip, so the fire event is disabled on purpose. The note beside the entry explains why: the jump attack's pooled shot was looked up with GetComponentInChildren while inactive, which found nothing. With that lookup now probably fixed in the AI side, which still needs a look, the event can be wired to the real JumpAttack state. I'm placing four AnimJumpAttackFire events on JumpAttack, at 0.1, 0.2, 0.3 and 0.4. That covers three pair drops in phase 0 and a fourth in phase 1, before the slam. This follows how stage 42 and 43 place several timed events on one state, rather than adding a separate clip per phase.

I need to confirm how the AI decides which fires count per phase. Presumably it ignores the fourth fire in phase 0 or gates it on phase. If it doesn't, phase 0 would drop four pairs. Once nothing uses the "none" convention, I'll trim the Clips comment to just "Events placed by hand". A test should check two things. The built stage 41 prefab's JumpAttack clip should carry four AnimJumpAttackFire events at those times. A jump attack in phase 0 should spawn three pairs of shots, and one in phase 1 should spawn four, all before the slam.